Opening an exported file from the application, such as a CSV that should appear in its associated program, no longer works. Calling Process.Start with a bare file path now fails instead of handing the file to the shell. Files should open in the program Windows associates with them. Saving a project that has never been saved should ask for a location instead of failing.

The handler opens output files in three places by passing fullPath straight to Process.Start. That relied on the old default of UseShellExecute being true. On newer .NET that default is false, so Process.Start tries to run the .csv or document as an executable and fails. The fix is to build a ProcessStartInfo from fullPath and set UseShellExecute to true. That restores the behaviour the comment describes: open the file with the program the shell associates with it. The same idiom belongs in every such call. The file-chooser variable in another file needs the same treatment. The restart path should move from Application.ResourceAssembly.Location to Environment.ProcessPath, because the assembly location is probably a .dll and not the launcher.

In the save handler, the branch that skips the dialog runs whenever newFile is false. A project with a null Path would then have nothing to save to. I widen the condition so that a null selPrj.Path also shows the SaveFileDialog. To test this, save a project that has no Path without requesting a new file and check that the dialog appears. Then open an exported CSV and check that it launches in its associated program.